Serializing objects into a DataTable breaks when a class has nullable members such as int? or DateTime?. Creating the column fails, because a table cannot hold nullable column types. A null member value also cannot be written into a value-type column. Reading such values back into nullable members does not convert them either. Nullable members should round-trip: nulls become empty cells, and non-null values keep their real type.

Today the column setup calls table.Columns.Add(columnName, dataType) with the member's declared type. For a Nullable<T> member that fails, because DataColumn does not accept nullable types. When a row is filled, fieldInfo.GetValue or propInfo.GetValue is stored directly into row[pair.Value]. The existing comment already notes that a null member value fails in a value-type column. On the read side, the conversion method only calls Convert.ChangeType in the branch whose condition lies just above the shown context. Probably a nullable target never matches that branch, so a raw column value reaches the member unconverted.

I'll map the column type through Nullable.GetUnderlyingType(dataType) ?? dataType, so an int? member gets an int column. I'll write DBNull.Value whenever the member value is null, for both fields and properties. In the conversion I'll add a branch that converts to the underlying type when the target is nullable; the runtime boxes that correctly into the nullable member. I still need to check how DBNull coming back from a cell is handled before conversion, since Convert.ChangeType on DBNull would throw. A reused existing column of a different type is still taken as is. Tests should round-trip an int? and a DateTime? with both null and non-null values, and check that null cells are DBNull and column types are the underlying types.